The pager control still uses awkward names and expressions. GetPageCount takes PascalCase parameters named RecordCounts and PageSizes, and the visibility of the last/next buttons is set with a redundant "? false : true" ternary. I want these cleaned up so the code reads clearly, with no change in behaviour.

GetPageCount reassigns its PageSizes parameter so that a value of 0 or less falls back to 10, then does a ceiling division, ((RecordCounts + PageSizes) - 1) / PageSizes. Its doc comment already says it works on its own copy of the parameter, so the field is untouched. The parameter names are plural and PascalCase, which makes them look like fields or properties. I'll rename them to recordCount and pageSize. I'm keeping the reassignment and the arithmetic exactly as they are, so 101 records at 10 per page still gives 11, and 0 still counts as 10. Callers pass arguments by position, so they probably need no change, though a quick check for named arguments is worth doing.

In the page-index handling, btnLast and btnNext get Visible from (pageIndex == this.PageCount) ? false : true. That is just pageIndex != this.PageCount, so I'll write it directly. A test should pin down that on the last page both buttons are hidden, and that on any other page they are shown. It should also pin down the GetPageCount results for a page size of 0 and for an exact multiple of the page size.